The RrxData classes are full of redundant casts. Null is cast to the declared type, as in (RrxFaceData)null and (RrxMap)null. Arguments are upcast to object before being passed to parameters that already accept object, such as copyFrom and rrxMap.add. A derived instance is cast to its base type just to call an inherited method. This noise makes the surface-subarea code harder to read and review. It should be cleaned up without changing behaviour.

In the subarea list class, the reset paths set mParentData via (RrxFaceData)null. The copy paths call at.copyFrom((object)subarea, 4) and copy.copyFrom((object)at, context). The process routine starts rrxMap as (RrxMap)null and calls rrxMap.add(at, (object)this). None of these casts changes which overload is picked or what gets stored. A null assigned to a typed field or local is already of that type, and passing a reference where the parameter is object is an implicit conversion. I'll drop them.

The one risk is overload resolution. If copyFrom or RrxMap.add had an overload taking a more specific type, removing the (object) cast could silently route the call to it. I still need to check the signatures of copyFrom on the subarea data and of add on RrxMap before I trust that.

The same applies to the sibling subarea data class. There I'll do the (Transform)null and (RrxSelectionData)null cleanups and pass a bare null to setIntValue. In the body code, I'll change ((RrxBody)rrxBodyPlanar).copyFrom(this.mBody) to a direct call. That is only equivalent if RrxBodyPlanar doesn't hide or overload copyFrom with a better match for mBody's type, so it needs a look too.

Existing tests on copying, resetting and kComputeSurfaceMap processing should pass unchanged. It's worth pinning down that a copied subarea keeps this list's parent face rather than the source's.